When a chapter starts clean, the actors cleared out for the restart still react to the new chapter's start. This happens because they are not actually gone until the next frame. A clean start should only reach the actors that belong to the fresh chapter, so stale listeners can't affect it.

Right now, when the chapter-loading path gets cleanStart, it calls mCurrentChapter.CleanStart() immediately, in the same frame the old actors are cleared. In Unity, destroyed objects probably linger until the end of the frame. So whatever CleanStart broadcasts is still heard by actors that are about to disappear. The comment I'm adding records exactly this. Rather than trying to make each actor unsubscribe synchronously, I'll set a flag and call CleanStart at the top of the next Update. That puts it before the mPendingStart check, so the chapter is clean-started before StartPlayheadChapter could run. The non-clean branch stays immediate.

There is one edge case. If the timeline is reset or stopped before that next Update, the deferred CleanStart must not fire on a stale chapter. So the stop/reset routine that clears mPendingStart and mChapterRunning also has to clear the new flag. I'm unsure whether CleanStart should respect mPaused. It currently doesn't, and I'm leaving it unconditional. A test should check that an actor cleared during a clean start receives nothing from CleanStart. It should also check that a reset in the same frame suppresses CleanStart entirely.